When views are disabled on a balustrading wireframe, each segment group's slab contour leaf still has its views switched on, even though every other leaf in that segment is switched off. The contour should be disabled too, so that no leftover contour geometry is shown once a segment's views are off.

Right now DisableViewsRecursively treats a BalustradingWireframeGroup specially. It calls DisableViewsExceptSlabContour, which, as its name and the doc comment say, leaves the slab contour leaf alone. Other groups have their views fully disabled. So after the recursive pass, the SlabContourGroup of each segment is the only part still displayed. That is the leftover contour that should go.

The smallest fix is to keep the existing helper and then make one more call, grp.Wireframe.DisableViewsFor on the group's SlabContourGroup. I could rewrite the branch to disable everything in one go, but DisableViewsExceptSlabContour is probably used elsewhere, where the contour must stay visible, so I'm leaving it unchanged. I also need to update the doc comment. I should check whether SlabContourGroup can be null for some segments, and check the callers. A test should show that, after the pass, every leaf of a segment group has views disabled, the contour included.